The main window's code-behind has accumulated redundant indirection that makes it harder to read. A private field simply mirrors the `Hello_text` label that XAML already exposes. Some small helpers build an effect into a local variable only to return or assign it on the next line. The link handler stores the profile address in a throwaway string before opening it. The same cleanup applies to the application class, which spells out a fully qualified base type. I want this code tidied so it reads directly. The greeting rotation, glow effects and link opening must behave exactly as they do now.

At present `MainWindow` holds a private `Label helloLabel` and assigns it from `Hello_text` at the end of the constructor, after `InitializeComponent`-style setup and the `Main_Grid` navigation. `StartPulsationWithGlow` uses that field to set the glow `Effect` and begin the opacity animation, and `ChangeLanguage` uses it to swap the greeting text. Because `Hello_text` is already a generated field naming the same control, the alias adds a second name for one object. It also adds an ordering dependency: anything touching `helloLabel` before the constructor's last line would see null.

I plan to drop the field and its assignment and refer to `Hello_text` everywhere. I considered keeping the alias and only renaming it. That still leaves two names for one label, and using the XAML name directly is what the rest of the class already does, for example with `Jaldetix_text`. In `CreateGlowEffect` I will return the `DropShadowEffect` initializer directly. In `TextBlock_MouseEnter_1` I will assign the initializer straight to `Jaldetix_text.Effect`. In `TextBlock_MouseLeftButtonDown_1` I will pass the URL literal to `Process.Start` inline. The blur radius, shadow depth and colour values stay the same. In the `App` class, the base is written as `System.Windows.Application`, and I will shorten it to `Application`. That depends on the name resolving correctly, which I still need to check against the file's using directives.

The only edge case worth watching is name resolution. `Hello_text` must be accessible in every method that used the alias, which holds for a generated field. `Application` must not collide with another type in scope. Behaviour should not change, so a test, or at least a manual pass, should confirm three things. The greeting label still pulses with its glow and cycles through the greetings list on the timer. Hovering the text still applies the light glow. Clicking still opens the link.